Response unwrapping is too eager with paged lists. A reply like {"data":[…],"total":50} gets unwrapped to the bare array, which drops the paging numbers next to it and leaves the caller without the total count. Envelopes whose only other fields are status markers, such as success, code or message, should still be peeled down to their list. Paging metadata beside a list should remain readable.

Unwrap walks an object's properties, counts the ones that are objects or arrays, and remembers the first whose name is data, result, payload or response. If that name matched and exactly one property was structured, it steps into the value and repeats, up to MaxDepth levels. Scalar siblings are skipped without a look. So {"data":[…],"total":50} and {"success":true,"data":[…]} are treated alike. The first loses its total even though the sibling carries real information.

I want the rule to depend on what the scalars are, but only when the inner value is an array. Object payloads keep today's behaviour, because their own fields can hold the paging data. While scanning, I track whether every scalar property belongs to a small list of status names: success, status, ok, code, message, msg, error and statusCode. The match ignores case, like the envelope names. An array is taken only when all the scalars are status fields. An object with no scalars counts as only-status and still unwraps.

I considered the opposite, a blocklist of paging names like total and page. Providers invent too many of those, so listing the known status fields is the safer default. Tests should pin both cases: {"data":[…],"total":50} comes back unchanged, and {"success":true,"code":0,"data":[…]} yields the array. Callers that read paged lists probably need a check that they now find the total themselves.